The CSV-backed data base class uses misleading local names. In the loader, the row id is held in a variable called `temp`. In the writer, the file's header row is held in a list called `gameItemCommonHead`, as if it belonged to one specific game-item table, although every derived data class reads and writes through this code. This makes the base class harder to read and to trust when changing a table. I want these locals renamed to say what they hold. Loading and writing must behave exactly as before: same keys, same rows, same file output.

The loader walks the rows of the parsed CSV. For rows after the header, it trims the first cell and uses it as the row identifier. For each later column it builds a key of the form header name, underscore, identifier, and stores the cell under that key in `DataTable`. The first column only forms the key. The local holding that identifier is called `temp`, which hides its role, so I'll call it `id`. That matches the `id` the writer already uses when it splits a key back apart.

The writer opens the file and reads the first line as the header, split on commas. It uses that list in three ways: to size each row array, to find a column index with `IndexOf`, and to rebuild the header line and every data line. The list is named `gameItemCommonHead`. The name suggests it is tied to one table, when in fact it is whatever header the file has. I'll rename it `header` everywhere it appears in that method. I'm choosing a plain rename over restructuring the method, for example by pulling the join logic into a helper or using `string.Join`. That keeps the change purely cosmetic and easy to review. The existing comments about missing column names giving index -1, and about ids with gaps still getting rows, stay true unchanged.

Nothing outside the method body sees these locals, so no caller needs to change. Classes in other files are getting similar clean-ups of their own locals, such as `monthAndDay`, `prefabName` and `missionId`. Those are independent and touch only their own scopes. I still need to make sure every occurrence in each method is renamed, so nothing refers to the old name and fails to compile.

Behaviour must be identical, so a test should load a small CSV and check the exact keys and values. For example, a header of id and Name with rows 1 and 3 should give `Name_1` and `Name_3`. Writing it back should produce the same header line and three data rows, with row 2 empty apart from its id. Byte-for-byte output before and after the rename is the thing to pin down.